The method that locates the index database keeps the per-user copy in a variable called baseFile2. That name is easily confused with baseFile, the template shipped next to the executable. The user copy's variable should be named for what it is, with no change in behaviour.

The method takes the entry assembly's directory and builds baseFile there as the path of the shipped indexdata.mdb template. It builds a second path under the ApplicationData folder. If no file exists at that second path, it copies the template there once. Either way it returns the second path. That path is held in baseFile2, which reads like a variant of the template. In fact it is the writable per-user database the caller gets back, so the File.Copy and return lines are hard to read at a glance.

I am only renaming baseFile2 to userFile inside the method and keeping the logic exactly as it is. That means the existence check, the one-time copy and the returned path all stay unchanged. The local variable is the only thing renamed, so nothing elsewhere needs updating. The existing comments still hold: later runs never pick up a newer shipped template, and a missing template makes the copy throw FileNotFoundException. A test should confirm the returned path is still the ApplicationData indexdata.mdb and that an existing user copy is not overwritten.